The internal class that builds ISBT 128 barcodes only for the Isbt128DataMatrix symbology has a generic ISBT 128 name. This misleads maintainers about its scope. The class should be renamed so its name says it is the Data Matrix variant, with no change in behavior.

Today the sealed class Isbt128Barcode derives from BarcodeBase. It keeps the selected Isbt128DataStructure and the code with its checksum, and it validates blood-product label data for that structure. In BarcodeSettings it is created only in the Symbology.Isbt128DataMatrix case, which then sets DataMatrixEncoding and DataMatrixFormat on it. The generic name hides that tie to Data Matrix and would get in the way if another ISBT 128 carrier is added later. So I'm renaming the class, its constructor and the closing comment to Isbt128DataMatrixBarcode. I'm not adding a wrapper or alias, because the class is internal and no outside caller depends on the old name.

The one construction site I know of is in BarcodeSettings, and it changes to the new type. I still need to search the project for any other use of Isbt128Barcode, such as casts, type checks or reflection by name, since any of those would break or quietly stop matching. No logic changes. A test should confirm that Symbology.Isbt128DataMatrix still produces the same encoded output and readable text as before for a sample of each data structure.